Loading the bitmap font seems to leave the font image file held open by the game process, which leaks handles and can block replacing the file. The tests currently have no way to check whether the process still has a given file open, so this leak cannot be pinned down by a test.

Nothing in the test helpers can answer whether our own process holds a file open. On Linux, each open descriptor shows up under /proc/self/fd as a symlink to the file's path. So I call libc's readlink on each descriptor from 0 up to 1023 with a 4096-byte buffer. readlink returns the length and does not null-terminate, so I decode only that many bytes as UTF-8. A non-positive return means the descriptor is unused or unreadable, and I skip it. I compare the result with Path.GetFullPath of the requested file.

The obvious alternative is opening the file with exclusive sharing and watching it fail. Under Mono on Linux that sharing is probably not enforced, so it would not detect anything. The readlink approach is Linux-only. It misses descriptors at 1024 or above, truncates very long paths, and compares paths literally without resolving symlinks. These limits seem acceptable for the test run. The font loader still has to dispose its temporary bitmap and stream and close the data file. The test should assert that right after loading the font, the font image is not held open.